The JSON wrapper model classes in EvteTo.Bindings.vSphere.Model throw from GetHashCode when they were built with a null JSON string. That breaks hashing, for example when the wrapper is used in hash-based collections. A wrapper around null should hash without error, and this should hold the same way across every wrapper class.

Each JSON wrapper, such as VcenterVmComputePoliciesInfoJsonWrapper, stores `_jsonString` exactly as given, with no null check or parsing. Its GetHashCode then calls `_jsonString.GetHashCode()` directly, so a wrapper built from null throws a NullReferenceException. Several doc comments even say this outright, and others say null only surfaces wherever ToJson is consumed. I don't want to reject null in the constructor, because that would change construction behaviour for callers who currently pass null and only read ToJson. I'll guard the hash instead and return 0 for a null string. That matches what a null-aware equality would treat as equal.

The same pattern repeats across many wrapper classes, so each one gets the same one-line guard. The comments that warn about null behaviour come out, since they would no longer be accurate. Equals probably needs a look too, to confirm it handles null consistently. A test should build a wrapper from null, check that GetHashCode returns 0, and check that two null wrappers hash alike.